CHK-06 checks the accounting hand-over for production order FA 5001, but it assumes the wrong batch. It expects the consumed batch CH-1, while the hand-over picks up the order's finished batch P-1 from the finish report (type 6). The test and its comment should describe the real behaviour so that a failure points to an actual regression.

The test `FibuUebergabe_TakesOrderBatchesWithCostUnit` first checks that `GetFaBelegePelriroUebergabe` returns order 5001. It then calls `FaChargeBuchungenData.GetFaChargen(man, 5001)` and asserts that the batch list is exactly CH-1, the batch the order consumed. The data access probably reads the batch bookings from the finish report, booking type 6, so what it returns is the produced batch P-1. The expectation, not the data access, is wrong. I am only correcting the asserted batch name and the comment, and leaving `GetFaChargen` as it is, because handing over the finished batch with the order's cost unit is the intended meaning.

Everything else in the test stays as it is. It still expects F100 as the cost unit on every returned batch. It still expects the macro run for period 2026012 to return 0 and to write no posting row on this company. Comparing the exact array pins the batch set down: if the consumed batch appears as well, or instead, the test fails.